Some names in the language domain service describe things the code does not do. The private culture helper's name says it normalizes, but it only validates and keeps the user's input as-is. The list loaded in the "at least one enabled language" check is called "others" when it holds every language. Please rename these so they match what happens, without changing any behaviour.

Right now `CreateAsync` and the public `ValidateCultureName` both call the private `NormalizeAndValidateCulture`. That helper returns void. Its doc comment says it keeps the user's value as-is and only checks that .NET recognizes the culture name ("en" and "en-US" are both valid). It also runs `Check.NotNullOrWhiteSpace` with a max length of 32. Nothing gets normalized, so the name invites someone to rely on a normalized result that does not exist. The comment in `CreateAsync` says the duplicate check uses the trimmed culture name, so trimming belongs to the caller, not this helper. I could instead make the helper really normalize and return the value. That would change behaviour and go against the documented intent of preserving input, so renaming it to say "validate" is the honest fix. In the enabled-language guard, `others` holds the full result of `GetListAsync()`. The exclusion of `languageId` happens inside the `Any` predicate, so the variable should be named for what it holds.

The helper is private, so only the two call sites in this class need updating, and the compiler will confirm that. No logic, message or exception code changes. Existing tests should keep passing unchanged. They should still cover that "en" and "en-US" are accepted, and that disabling the only enabled language throws "RenraTia:Localization:AtLeastOneEnabledLanguage".